The Lock and Unlock menu items can disagree with the configurator's real locked state, because the lock-password save handler and the unlock handler each toggle them by hand. The menu state should follow the configurator's lock state in one consistent way, so the two cannot drift apart.

At present, when a lock password is saved, the handler calls childForm.LockConfigurator() and then sets UnlockMenuItem.Enabled to true and lockMenuItem.Enabled to false directly. When the correct password is entered to unlock, it sets those two flags the other way before clearing Globals.configLocked and calling childForm.UnlockConfigurator(). So the menu logic is written out inline in two places. This is easy to miss when the lock rules change, and in the unlock path the menu flips before the state itself does.

I want both paths to defer to a single source. In the lock path I'll call the existing updateMenuItems() after LockConfigurator(). I still need to check that it reads the current lock state correctly. In the unlock path I'll drop the manual toggling, because UnlockConfigurator() probably already refreshes the menu items. I'll confirm that and note it in the comment. A test should check that the menu enablement matches the lock state after locking and after unlocking.